The announcement code in the jackpot handlers is hard to read. Messages are built by filling string arrays and passing them to string.Concat, and some locals are declared only to be set to null. I want these spots tidied so the spoken text reads plainly, with no change to what gets announced.

In the jackpot donate and remove handlers, each spoken message is built by filling a string array with the name, the fixed phrases, the amount formatted with ToString, and Label_JPAmount.Text. The array is then joined with string.Concat before the result goes to DapiSpeak by ref. Further down, emptyBuffer is set to null when it is declared. I plan to swap each array-and-Concat pair for a single concatenation with +. C# calls ToString on the decimal operands anyway, so NUD_Amount.Value and decimal.Negate(NUD_Amount.Value) should format the same. The message still has to be a local string because DapiSpeak takes it by ref.

The sibling pot-bet code has the same array-and-Concat shape. Some methods there keep a function-return local that is always null. I'll clean those the same way and return null directly. Before dropping the initializer on emptyBuffer, I need to confirm it is definitely assigned before every read, or it won't compile. A test should compare the spoken strings before and after for a positive amount, a negative amount, and a decimal amount.